The player flight code for planes and helicopters uses two local values whose names describe something other than what they do. `velocity_reduction` is really the top forward speed and also the divisor for a plane's lift, and `rotation_velocity` is really how fast the back button slows the vehicle. A comment already has to explain this mismatch. There are also throwaway temporaries for the lift and for the rebuilt rigidbody velocity. I want this code to read honestly so the next person tuning flight isn't misled. Gameplay behaviour must stay exactly the same: same speeds, lift, deceleration and velocity handling.

In the player branch, two floats are declared. `velocity_reduction` defaults to 90 and becomes 30 for `cControllableType.helicopter`. `rotation_velocity` is set to 6. The first one caps `forwardVelocity`, both on the ground and in the air. When the vehicle moves forward above 10, it also divides `forwardVelocity` to give `upwardVelocity = 4 * dy`. The second one is subtracted, scaled by `Time.deltaTime`, from `forwardVelocity` in both paths of the back-button handling. Neither value has anything to do with rotation. The comment above them exists only to fix that confusion.

I'll rename them to `maxForwardVelocity` and `backDeceleration` and update the comment to match. I'm choosing names over refactoring into serialized fields or constants because this is a readability pass across the project. The neighbouring files get the same treatment (`hitOrigin`, `damageDivisor`, `detectedVehicle` and similar), and changing the values' scope or making them inspector-tunable would alter behaviour and setup, which this task excludes.

Two temporaries can be folded in without changing meaning. The lift line `dy` becomes a single expression, `4 * (forwardVelocity / maxForwardVelocity)`. The division still happens first, so the result is identical. `globalVelocity` is first assigned `rigidBody.velocity` and then immediately overwritten, so that initial read is dead. Assigning `forwardVelocity * transform.forward + upwardVelocity * Vector3.up` straight to `rigidBody.velocity` keeps the rule the comment describes: velocity is rebuilt each step from the two speeds. The `rigidBody.velocity` getter has no side effect I rely on, so dropping the read is safe.

Both locals must be renamed at every use, which means the helicopter override, the lift, both back-button subtractions and both caps. Any one I miss becomes a compile error rather than a silent bug, which helps. The renames stay inside the method, so other code is probably unaffected, though I still need to check that the project builds. Tests should pin down the behaviour, not the names. A plane should cap at 90 and a helicopter at 30. A plane above 10 forward speed should get lift of 4 × speed / 90. Holding back should reduce speed by 6 per second. The velocity set on the rigidbody should have no leftover components.